Two tests in the AR scene suite check things a user cannot see. The trial-entry test looks for the transition screen right after the click, so it only proves the transition appeared. The pool test fetches the object through the pool's own lookup. Both should instead check what a user sees: the transition still on screen partway through, and the same object coming back when the card is shown again.

Right now TrialEntersTheARSceneWithTheDemoCards clicks TrialButton, calls show at once and expects "TransitCanvas_trial(Clone) [Transition]", then waits 3 seconds. That only proves the transition canvas was created. It does not prove it stays up for the user. I'll click, wait 0.7, assert the transition is still shown, then wait 2.3. The total stays at 3 seconds, so the later checks, scene 1 ARScene with no "[Transition]" left, keep the same timing.

PoolReusesObjectsAndEvictsIdleOnesAtItsLimit currently shows the card, loses it, closes it and asserts the model path is null. It then gets the instance by calling TryGetARObjInstance with the ARObjDummy found under tar_demo1(Clone). That ties the test to the pool's internals rather than to what appears. Instead I'll take the model while card_demo1 is found and showing. Then I lose the card, click CenterCloseButton, find it again, wait 1.1, and assert Assert.Same on the visible model. This is more direct: reuse means the object the user saw comes back. I'm dropping the null assertion after close, because it checked a side detail rather than reuse. The limit part below still sets m_ARObjLimit directly and stays as it is. I should check that re-finding right after the close click, with no wait in between, behaves the same in the player.